When a scene change destroys an Interactable, it is never released from memory, because the game's language-change event still holds on to it. Every scene load leaks these objects and may call back into destroyed ones. Destroyed interactables should be fully released.

As far as I can tell, an Interactable with a buttonPromptPrefab hooks itself onto a long-lived language-change event when it starts up, probably so its button prompt can follow the current language. It never unhooks. When a scene change destroys the object, the event's delegate still references the managed wrapper, so the garbage collector cannot free it. A language switch afterwards would probably also reach a dead object. I plan to unsubscribe when the component is destroyed, which mirrors the subscription. Weak handlers or clearing the event on scene load would be broader fixes, and clearing on load would also drop listeners that should survive it.

The test needs care. I create the door in a NoInlining helper so that no local variable keeps it alive, and I run a couple of frames so its startup code runs. Then I load "Next" and run more frames so the destroy completes. I collect garbage twice, waiting for finalizers in between, and assert that the WeakReference is no longer alive.